Button and pointer events call a public method on the first script found on an object whose own active flag is set. That set may not match the scripts the engine actually treats as running, such as disabled components or objects under an inactive parent. Events should reach only those live scripts.

Right now `Wywolaj` takes `Engine.Objects` and keeps those with `activeSelf`. It gathers every `MonoBehaviour` on them and picks the first whose type has a public parameterless method named `metoda`. That rule is local to this function. It checks only the object's own flag, so it probably lets through scripts that are disabled or that sit under an inactive parent. It can also drift from whatever rule the engine uses when it runs scripts. I could patch the inline filter, for example by checking the hierarchy and the enabled state. But the duplication would stay, and the two rules could split again later. Instead I want one enumeration of live scripts on `Engine` that this dispatch and the engine's own loops both use.

The rest of the function stays as it is. Lookup still uses `Type.EmptyTypes`. A miss still prints "nothing here has " plus the name. `FirstOrDefault` still picks the first match, so the new enumeration has to keep a stable, sensible order. Otherwise a different script could win when two scripts share a method name. I still need to add that helper and check whether other callers enumerate scripts by hand. Tests should check that a disabled script is not invoked and that a script under an inactive parent is not invoked. They should also check that the first live match wins and that a missing method reports the message.